Opening the contact-us dialog fails because two of its dependency properties, ButtonType and ButtonSize, are registered with a null default even though their types are plain enums. WPF rejects a null default for a non-nullable value type, so registration throws when the type loads and the dialog can never be created. The dialog should load normally, and both properties should start at a sensible default value.

ButtonTypeProperty and ButtonSizeProperty are registered as typeof(BootstrapButtonType) and typeof(ButtonSize), each with new UIPropertyMetadata(null). The summary comment above them already says this throws for a plain enum. Because these are static readonly fields, the failure happens in the type initializer, so any use of ContactUsDialog hits a type-initialization error, not just reads of these two properties. The fix is to give each one a default that is valid for its declared type. I'll use default(BootstrapButtonType) and default(ButtonSize), which is each enum's zero value. Making the property types nullable would also remove the throw, but it would change the public CLR wrappers and every binding that feeds them, and null isn't a meaningful button type or size anyway.

The catch is that the zero value depends on how each enum is declared. I still need to check that member zero is a reasonable visual default. I also need to update the misleading comments so they describe the new default. Other dependency properties typed as value types probably deserve a quick scan for the same mistake. SelectedItemProperty is typed as object, so its null default is fine. A test should construct ContactUsDialog without an exception and assert that ButtonType and ButtonSize read back as their enums' default values.